Large amounts and IDs are narrowed or cast by hand where they are passed on. Finance reward values are forced to int before display, which can clip large amounts. The equipment ID in the gemstone drop reply carries a cast that clutters the call. Values should flow through at their own width.

In the gemstone drop handler, the reply to Message.instance.Send picks deal.newid when it is non-zero and otherwise picks deal.equipmentid. The fallback branch is cast to long. The conditional already takes the common type of its two branches, so that cast is probably just noise. This holds if deal.equipmentid is already long, or if it widens implicitly to match deal.newid. I still need to check the field types and the parameter type of Send. If Send takes loosely typed arguments, the boxed type of the ID matters to the receivers. Both branches must still come out as the same integer type, so the reply stays consistent whichever branch is taken.

The same problem shows in GetPropsView, where finance.value is cast to int before AddTile. I want that value passed through unchanged. That probably means AddTile's parameter has to accept the wider type, and I need to check every other caller and the tile display code. A test should send a drop reply with newid zero and with newid non-zero, and check that both carry the same ID type. It should also show a finance reward above the int range and check that the value is not clipped.